On Pasta street, the sauce cooked in a frying pan ends up with the wrong name. The pan appends the kitchen's cooked or burnt suffix to the raw name, but the rest of the pasta kitchen looks for a cooked sauce named by ingredient and current upgrade level, and for white sauce also by appliance level. It doesn't find the sauce, so a cooked sauce can't be poured onto a plate. The first-level tutorial also gets stuck once the sauce is ready, because its step never moves on to asking the player to pour the red sauce.

Right now, when the cooking counter finishes in FryingPanDetails, the code strips "_Cooking" from the item's name and, if there is no spriteKey, sets the name to that base plus cookedSuffix. It does the same with burntSuffix once counter reaches Global.dishBurnTime. That works for kitchens that only add a suffix. Pasta street is different. Its raw sauce is named "Ingredient<n>_Raw<level>Cooking", and white sauce uses "..._0Cooking". The code that picks up a cooked sauce expects "Ingredient<n>_Cooked<level>", with "_<appliance level>" added for white sauce, and "_Burn" in place of "_Cooked" once the sauce is burnt. The name the pan produces now has no "_Cooked" or "_Burn" part and no appliance level, so the lookup fails.

I'll put the naming in one small helper that takes the pasta state word and the ordinary suffix. If the base name doesn't start with "Ingredient" or doesn't contain "_Raw", it returns base plus suffix, so other kitchens keep their current behaviour. Otherwise it builds the name from ingredientIndex and the current ingredient upgrade level from UpgradeManager for Global.cityID. If the base ends with "_0Cooking", it adds the appliance level for applianceIndex. I'm reading the live upgrade levels instead of parsing the level out of the old name because the target name has to match the current upgrade state, which is what the lookup uses. This depends on ingredientIndex and applianceIndex being set correctly for each pan. The scene setup in the test harness has to give the red sauce pan its indices for that reason.

The tutorial needs a small hook as well. When the sauce finishes cooking while onboarding is playing on sauceWillNeedSomeTimeMsg, that message should be hidden and tapNPourRedSauceMsg shown. I'll check that OnBoarding.instance is not null first, because the pan also runs outside onboarding. The coffee dispenser has the same gap and gets a matching step in BeverageManager.

A test should play level 1 on Pasta street. It taps the pasta and then the raw red sauce, and waits a few seconds. Then it checks that the current onboarding step is tapNPourRedSauceMsg. It drags the pan's item onto the plate and serves the plate, and the customer should end up served. It should also check that no exceptions were raised.